When a user unlinks their account, the method in DefaultPublisher reports its result to the caller before the Facebook and Google unlink requests have answered. The callback therefore almost always reports success, even when an unlink then fails with a non-success status or "Warn". Callers should receive SUCCESS or FAILED only after every unlink that was started has finished, and the result should reflect what actually happened. If no social ID is present, the callback should still fire right away.

Right now the method sets bFacebookunlink and bGoogleunlink to true. For each ID that is present (FaceBookID or GoogleID), it starts a coroutine through Coroutiner.StartCoroutine whose callback may set the matching flag to false. Then it checks both flags and calls cbMethod straight away. The existing comment already admits the check runs before the callbacks normally fire. So the reported result shows the flags at start time, which is effectively always SUCCESS.

I'll add a pending counter that starts at 1, which reserves a slot for the method itself. Each started unlink adds 1. The final check moves into a local report delegate. Each unlink callback decrements the counter, and so does the end of the method, and whichever decrement reaches zero runs report. The extra reserved slot matters. If a coroutine happened to complete synchronously, its callback would otherwise drop the counter to zero before the other unlink was even started, and before report was assigned, which would null-dereference. Declaring report as null up front and assigning it before the final decrement keeps the closure valid. With no IDs, the counter goes from 1 to 0 at the end and the callback fires immediately, same as today. I'm preferring this over chaining Google after Facebook, since the two unlinks stay independent and parallel.

Callbacks run on Unity's main thread, so plain decrements should be fine. I still need to confirm that FacebookUnlink and GoogleUnlink invoke their callbacks on every path, including errors, or cbMethod will never fire. Tests should cover: no IDs, one ID succeeding or failing, both IDs with one failing giving FAILED, a synchronous callback, and cbMethod firing exactly once.